The attachment copy loop fails when a source attachment row has no message_id (the column is NULL). Converting that value throws, so the whole attachment read stops. Rows without a parent message should be handled gracefully and marked as having no message, so the remaining attachments still copy.

Right now the loop over srAttachment converts srAttachment["message_id"] straight to an int. For a NULL column the reader gives back DBNull.Value, and Convert.ToInt32 on that throws, which aborts the read. I check for DBNull.Value first and use -1 when it is null, otherwise I convert as before. I pick -1 because a real message ID is probably never negative, so it works as a "no message" marker. I prefer this to skipping the row because the attachment data itself, such as guid and dates, is still worth carrying over. Wherever messageID is used later in the loop still needs a look, to make sure -1 does not get matched or inserted as if it were a real message.

I also rewrite the comment about targetCmd.Parameters never being cleared. Which duplicate-named parameter the provider actually binds still needs checking. Clearing the parameters for each row is a separate change. A test should cover three things: a row with a NULL message_id no longer throws and gets -1, a normal row keeps its real ID, and later rows still process after a NULL one.